The page-parsing routine in DllPagesBlanches breaks on pages that don't match its expectations. A page that ends early, or lacks the end-of-contacts or next-page markup, makes it throw or spin on a null line. After an exception the output and HTML files stay open, so the address file may be left unflushed and locked. Parsed records are also wrong in places: a second postcode/town run glues its town onto the previous one, text after `</STRONG>` loses its first character, and one phone field comes out with the wrong slice. I want correct records, and clean failure with closed files on odd input.

Today the routine opens the HTML reader and the address writer, then runs a long parse with the four `Close` calls at the bottom. Any exception in between skips them. That means the writer's buffer is never flushed and both files stay held. Wrapping everything from the registry key strings through `bRet = true` in a try, and moving the closes into a finally, fixes this. The closes keep their order: writer before its stream, so buffered text still reaches the file. I use try/finally rather than catch, because callers should still see the failure; they just shouldn't inherit open handles.

The crashes come from three places. The contacts loop calls `ReadLine()` and then `ToCharArray()` on the result. At end of file that result is null, and `IsTagEndCoordonnees` never matches, so the loop cannot finish normally. I coalesce the first read to an empty string and stop the loop once `EndOfStream` is reached. Later, `IsTagPageSuivante(varLigne)` is called on a line that can be null after the reading loop runs out, so it gets a null guard. In the backward scanner, both the while and the if evaluate `varLigne[j - 1]` before testing `j > 0`. When the scan reaches the start of the line, that read goes out of range. Putting `j > 0` first lets short-circuiting protect the index.

The address split has two branches that fold an earlier postcode and town into the street field `varChp[1]`. The first clears the town; the else branch doesn't, and its comment says so. The effect is that later town tokens are appended to stale text. The fix is to reset `varChp[3]` there too, so both branches behave alike. I'm updating the comment to match.

After `IndexOf("</STRONG>")` the code adds 10. The tag is nine characters long, so the cut point must be index + 9 to land right after the closing `>`. With 10, the substring eats one extra character. If the tag ends the line, it can also run past the end.

In the phone section, `strRet = strRet.Substring(j)` slices `strRet` with an offset that was probably computed against `varLigne`. The neighbouring code uses `i` and `j` as bounds within the line, so I take `varLigne.Substring(j, i - j)` to get exactly the field between them. Before relying on that, I still need to confirm where `i` and `j` are set in that block and that `i >= j` always holds there. Otherwise the two-argument substring would throw.

Tests should cover these cases:
- A page cut off before the end-of-contacts tag: it should return without a null exception, and the address file should be closable afterwards.
- A page with no next-page link.
- A line where the scanned field starts at position zero.
- An address with two postcode/town runs: the second town should not carry text from the first.
- A `</STRONG>` followed directly by text: the first character should be kept.
- A contact block with several numbers: the affected phone field should equal the text between its bounds.
- An exception forced mid-parse: the files should still end up closed and the output flushed.